When a closed ticket is synced after being offline and its commute fails to upload while the ticket succeeds, the next sync skips the ticket and the commute never reaches the server. Sync should never mark a ticket done while its commute is still missing.

In the sync loop, any ticket whose JobStatus is not "NotStarted" and that is not IsUploaded is sent with SendWorkOrderTicketAsync first. Its commutes, matched by WorkOrderTicketPk, are sent afterwards. Commutes only go up together with their ticket. A successful ticket send probably ends with IsUploaded set, so a later sync skips that ticket. If a commute send then fails or throws, nothing ever retries it. The fix is to send the commutes first and the ticket last. A commute failure then stops before the ticket goes up, and the ticket stays pending for the next sync. The online close path in TicketInfoPageViewModel is changed to the same order, so the two paths agree.

The trade-off is that a commute can be sent twice when the ticket send fails after its commute succeeded. I still need to check that the server accepts a resent commute. A test should record the call order and confirm the commute is sent before the ticket. It should also make the commute send throw and assert that the ticket is neither sent nor marked uploaded.